When MO templates are loaded, the local variable that collects poll template IDs is misspelled as "polldId". It reads like a typo and makes the code harder to read and search. It should have a clear, correctly spelled name, with behaviour unchanged.

In the loop that builds each MO template, I create an AttrVector, fill it with the integer at attribute 8598 of every AttrObject in the POLL_CONF_TEMPLATE_ARR attribute, and pass it to PollTemplate.getPollTemplates. The vector is named polldId, a stray extra "d". That name is misleading when someone greps for poll ID handling. I'm renaming it to pollId, which is a purely local, mechanical fix.

The variable is declared and used only inside this block. I replace its three uses here: the declaration, the Add call and the argument to getPollTemplates. Nothing outside the method refers to it, so no other file changes. I keep the attribute index, the casts and the comment as they are, because the goal is readability and not behaviour. No new test is needed. Any existing test that loads MO templates with poll configurations should still pass, which confirms the loaded PollTemplates are the same.